The test suite has no easy way to exercise the Beltaro consult operations: consulting an NFS-e by RPS (in either environment) and by NFS-e number. Consult tests need short, consistent request builders so they can check consult responses, the lot cache and net-value conversion.

The shared test base already offers helpers such as Credenciais(), Prestador() and Xml(), and emission tests reuse them. Nothing builds consult envelopes yet. Without that, every consult test would repeat the BeltaroConsultarNfseRpsEnvio or BeltaroConsultarNfseEnvio setup inline. The new consult tests call ConsultaRps(ambiente, "15") for both "p" and "h". So I'm adding a static ConsultaRps(ambiente, numero) that builds an IdentificacaoRps with Serie "A" and Tipo 1, the same series and type the lot cache file records. I'm also adding ConsultaNfse(numero), which fixes the environment to "p" and fills the Prestador and only NumeroNfseInicial of the Faixa in ConsultarNfseFaixaEnvio.

The NFS-e number passed through the range query is the integrator's form: the year followed by the prefecture number with leading zeros. I'm noting that in a comment so callers don't pass the bare number. Alongside this, the net-value rule in the plugin has an inverted Specified check. It should subtract only retentions present in the reply. The test to pin is ValorPis 6.50 present, giving 993.50.